A bare scalar call with no FROM, such as SELECT db.f(1, 'x'), is not pinned down as a FUNCTION of db.f by the query-classification tests. It should be, and it should keep classifying that way, so users get function handling when they load such a call.

The DataLoadTests theory feeds query texts through the classifier and checks the object type and the qualified name it resolves. It already covers a function called in the FROM clause (SELECT * FROM s.f(1, 'a)')), ODBC call syntax, EXEC and joins. It does not cover a function invoked directly in the select list with no FROM at all. That form is how a scalar or set-returning function is often called, and without a case here, nothing shows that db.f comes out as a FUNCTION and not as a plain QUERY. The case also has a quoted argument, so it checks that the string literal does not confuse the parsing.

I add one InlineData row expecting "FUNCTION" and "db.f", placed beside the other call forms. This needs no new test method. If the classifier gets it wrong, the parser probably needs a look. One edge case to keep in mind is a select list that holds both a function call and other columns. I leave that case open.